When a property's protobuf metadata omits the sync method, each property kind falls back to a different value. Link, color, string, vector, bool and scalar properties disagree. Properties that don't specify a sync method should all behave the same way and be fully synced.

Right now the link property's conversion from protobuf uses pb.Base.SyncMethod when HasSyncMethod is true. Otherwise it falls back to PropertySync.DefaultSyncMethod. The sibling converters each pick their own fallback: color uses Unset, string uses ServerAuthority, vector uses Server, bool uses RpcDefault and scalar uses Never. A property kind that leaves the field empty therefore syncs differently from another kind that also leaves it empty. That is probably accidental rather than intended. I'll make PropertySync.Full the fallback in every converter, including this one, and keep the HasSyncMethod check so an explicit value still wins.

A shared helper is possible, but the converters are written as parallel object initializers, so a one-token edit in each is the least disruptive. Some touched files also need alias usings to resolve ambiguous names such as ScalarGeneratorMetadata. A test should decode metadata without a sync method for each property kind and expect Full. It should also check that an explicitly set value is preserved.